The shared UI anchoring helper only accepts whole-number relative anchor values, so a widget cannot be pinned partway along its target, for example at its middle. Fractional relative values should be allowed, and existing screens such as the chat messages window and the single-player biome dropdown must compile and lay out exactly as before.

The chat messages window calls _background.SetUnifiedAnchor(null) twice: once during setup, right after hooking the scroll view's BottomReached and MovedBottom events, and again when it clears messages and resets _corner and _maxHeightReached. Both calls detach the background from any anchor target. Once the helper takes float relative values, probably through an added overload whose first parameter is another reference type, a bare null no longer resolves to a single overload and the compiler rejects it. Casting to Transform selects the target-taking overload and keeps the detach behaviour unchanged. Renaming the overload would also remove the ambiguity, but it would touch every caller for no real gain.

Callers that pass int[] relative arrays also need to change. The biome dropdown switches between { 0, 1, 0, 1 } for creative and { 0, 1, 0, 0 } for survival, and those become float literals with the same values. Its offset arrays stay int. Any remaining callers of SetUnifiedAnchor still need a look. A test should confirm that the chat background remains unanchored after a reset, and that the creative and survival dropdown layouts match their current layouts.